Downloading a record from the recorder misbehaves around cancellation and selection. Cancel or closing the window does not stop the download, and the user then gets an error box for the exchange they broke off on purpose. Pressing Read again while a cancelled download is still winding down can fail. Changing the selected row during a download makes the saved COMTRADE files describe the wrong record. A record overwritten on the device mid-read can crash the list refresh. A failed calibration read leaves the port open. Cancel should stop the download quietly, and the files should always match the record that was read.

Today the background worker reads the selected record page by page in a loop over m_OscStat.PtPerRec and never looks at CancellationPending. m_buttonCancel_Click and m_ReaderForm_FormClosing call CancelAsync and close the port, so the worker only stops when its next Modbus request fails. That failure reaches m_BackGroundWorker_RunWorkerCompleted as e.Error and is shown as if it were a real fault. Only the Cancel handler sets m_ReadingCancelled; the closing handler does not. So I check CancellationPending at the top of each page, set e.Cancel and return. I set m_ReadingCancelled in the closing handler too, and I skip the error box when that flag is set. The flag is reset to false at the start of DoWork, so a later download shows its errors again.

Setting the flag after closing the port in the Cancel handler looks racy, but it is not. RunWorkerCompleted is raised on the UI thread, and that thread is busy in the click handler until the flag is set. The worker may still be inside a request when Cancel is pressed, so m_buttonReadRec_Click can run while IsBusy is true, and RunWorkerAsync would then throw. I return early in that case; the user can press Read again once the old run has ended. I should still check what the cancelled completion path does with the save step and the button states, because e.Cancelled is now a real outcome.

The file writers, the CFG writer and the DAT writer, each work out RecordIndex from m_dataGridView.SelectedRows[0] when they run. Nothing stops the user from clicking another row while the download runs. The header and time step then come from a different m_RecAr entry than the samples. I capture the index once in DoWork, in a new field m_ReadRecordIndex, and both writers use it. I prefer this to locking the grid during a download, because the user can still browse the list. It also removes the dependency on a selected row existing when the save dialog returns.

When the record's UnixT no longer matches, before or after the read, DoWork calls ReadRecordsList straight from the worker thread. That method writes cells of m_dataGridView, which is cross-thread access to a control. I marshal the call with m_ReaderForm.Invoke and a MethodInvoker, then close the port and throw as before. ReadRecordsList also steps m_ProgrForm for every row. That form is closed once the initial list is loaded, so a refresh during a download would touch a disposed form. I guard the increment with IsDisposed rather than creating a new progress form for a background refresh.

In the calibration loop, a null reply from ReadHoldingRegisters throws DeviceCommunicationException with the port still open. The next attempt then finds the port held. I close it before throwing, as the mismatch paths already do. The sibling reader plugins get similar treatment: the flag set on form closing and errors suppressed after a cancel in all of them, and a port close on calibration failure in two of them. Those need to stay consistent.

A test should cover several things. Cancelling mid-download should stop within one page and show no message box. Closing the form mid-download should behave the same way. Pressing Read during the wind-down should be ignored. Changing the selection after starting a download should still produce files for the original record. A forced UnixT mismatch should refresh the grid without a cross-thread exception and without touching the disposed progress form. A forced calibration read failure should leave the port closed.